On the NFPA form pages, typing into a free-text box (the combination systems special procedure field, for example) counts as a change only once focus leaves the box. Edits can then be missed or flagged late. Edits should register as the user types.

Right now txtSpecialProcedure's Leave event is wired to control_Changed. So the page learns of an edit only when focus moves off the textbox. If the user types and then saves, closes, or clicks something that does not take focus, the change may never be flagged. Checkboxes on sibling pages already use CheckedChanged, and date pickers use ValueChanged, so free text is the odd one out. I'm switching the subscription to TextChanged so control_Changed fires on each edit. The same Leave-to-TextChanged swap is needed on the other NFPA pages' free-text boxes too.

I'm leaving the numeric fields alone. They use Leave for txtNumber_Leave, which is probably validation and should still run on exit. One edge case needs checking: TextChanged also fires when code loads text into the box. control_Changed must not mark a freshly loaded page as dirty, so I still need to look at how loading is guarded. A test should pin that typing one character raises the change notification with focus still in the box, and that loading data does not.